The support-packaging and restore tools hard-code install locations under C:\Selmerix, such as the System Overview executable the restore wizard launches on close. That breaks any installation that is not at that path. The tools should take every location from the shared project file locations so they work wherever the system is installed.

When the restore wizard closes, it starts System Overview with the argument "0", but only if a fixed literal path to System_Overview.exe exists. If the system lives somewhere else, the existence check quietly fails and nothing launches. The sibling files have the same problem in other places: the support log, the zip and config directories, the data export folder, and the post-mortem crash logs all use literal C:\Selmerix paths. GUIElementsLib.ProjectFileLocations already exposes SystemOverviewApp, SupportDirectory, SystemLogDirectory and BuildDataExportPath, so I'll use those instead of adding yet another constant per tool.

In this file the File.Exists guard stays as it is, so a missing executable still just lets the wizard close. The Misc.WMI using looks unused, so I'll drop it. I'm also adding RestoreSupportPackage, with an alias for SupportWizardStep, which probably resolves an ambiguity with the SupportPackaging namespace; the build will confirm that. A test should check that the resolved SystemOverviewApp path is the one passed to ProcessStartInfo.